The sheet-pile section type uses terse one-letter members (A, b, h) for cross-sectional area, flange width and height. This makes area and dead-weight calculations hard to read and easy to confuse. Rename these to descriptive names across the wall design code, keeping every result the same.

In the area routine, the sheet-pile case (1), the combined-sheet case (8) and the screw/bladed pile case (11) all read a section's cross-sectional area through a member named A on Sheet or CombinedSheet. Elsewhere, the same single letters b and h stand for flange width and height. I am renaming the sheet type's members to Area, FlangeWidth and Height, so every reader of Sheet.A or CombinedSheet.A has to switch to Area. In this file that is only the three area expressions. The scaling by scaleSquared and the division by BinaryResources.GetDouble(85) stay as they are.

Other types keep their A for now: Beam, MyBoxSheet.nsz, BoxSection and CorrugatedSheet. I am not widening the rename to them. The compiler will flag any reference I miss, for example in the seismic dead-weight, cost report, data reader, excavation and plotting code. A test only needs to confirm that the computed areas and dead weights for sheet and combined-sheet walls come out unchanged.